When the tests run under Mono, the main window and its balloon tips stay visible after a test, so they keep drawing on their UI thread while the next tests draw on theirs, and the X11 backend breaks. Each test should leave the main window hidden, and it should come back whenever a test needs it again.

Right now `Uruchomiony` creates the main `Form1` once, and only when `Okno` is Nothing. On later calls it hands back the existing window in whatever state it is in. `ProgramTests` does no cleanup between tests, so the window and any active `ToolTip1` balloons stay on screen and keep painting on their thread. Mono's X11 layer probably does not handle that drawing overlapping with other tests drawing on their own threads. The fix is to make the test class disposable, since xUnit calls `Dispose` after each test. On the UI thread, through `NaWatkuUI`, it gets the window, turns `ToolTip1.Active` off so the balloons close, hides the form, and then turns `ToolTip1.Active` back on so later tests still see tooltips working.

Hiding alone is not enough. Because the window is reused, `Uruchomiony` must call `Show` on an existing `Okno`, or later tests would get an invisible form. I prefer hiding over disposing the window, because creating it again would re-run the start dialogs. One edge case is that `Dispose` calls `Uruchomiony`, which creates the window if none exists yet. That is acceptable, but a test should check that a second test still gets a visible window with active tooltips.